The rule set migration does not report reliably. Its progress-status and information notifications do not consistently reach handlers attached to the class's public events, so the progress bar and message log can stay silent during a migration. The status update also does not carry the current step's progress. Anyone watching a migration needs both the correct step progress and every message.

The private send helpers test and invoke two members named `b` and `c` instead of the public events `ProgressionStatusChange` and `ProgressionInformationsArrived`. What those members are, and why they are used, is unclear. `sendProgressionStatus` also passes `doNotUseCurrentStepProgress` where the `currentStepProgress` field belongs, and that name itself warns against using it. Handlers attached to the declared events therefore cannot rely on getting anything. I will point all four helpers at the declared events and pass `currentStepSize` with `currentStepProgress`. Going through the public events is the obvious fix, because that is what subscribers attach to. I keep the existing null-check-then-invoke style rather than reworking how events are raised. Once nothing reads `b`, `c` and `doNotUseCurrentStepProgress`, they probably need to go, but that needs a look.

The enumerable overload must keep its rule that a null message list sends nothing, and it should forward each args instance unchanged. The level-only overload still sends an empty message. Other files are moving to renamed level values, such as `Critical` and `Detail`, so callers here may need the same check. A test should attach handlers to both events and check each of these: the step progress value reported, one event per message in a list, nothing sent for a null list, and the empty text on the level-only call.